After a reparse or a tab switch, the diagram keeps stale collapse buttons for nodes that no longer exist. Buttons for nodes hidden under a collapsed parent still show. Collapsing or expanding a node leaves the scroll area sized for the old layout. The diagram should reflect the current nodes.

In the GraphicNodes setter, SetNodesVisibility runs before the loop over the new nodes, and that loop is probably where the NodeCollapser controls get added. So any collapser made there misses the visibility pass, and one belonging to a hidden node stays on screen. Nothing removes the collapsers of nodes from the previous parse. Because m_GraphicNodes is cleared when a new list arrives, those controls point at dead nodes. I'll walk Controls backwards, since disposing removes the control, and dispose every NodeCollapser whose NodeToCollapse is not in the new list. Collapsers whose node is still in the list are kept.

I'll move SetNodesVisibility after the loop and add an Invalidate at the end of the setter. The collapse toggle also needs SetAutoScrollSize and PerformLayout, because hiding a subtree changes the extent. A test should reparse and check that no collapser points at a missing node. A second test should check that collapsing a node hides its children's collapsers and shrinks the scroll size.